The warehouse record (Maestros > Almacenes) has no place for a ticket header and footer. The database and the client know about them, but the warehouse DTO neither reads them from the incoming XML nor writes them back out. Each warehouse should carry its own ticket header and footer text through the XML round trip, so that printed tickets can show them. Payment methods, terminals and cash boxes have the same kind of gap and are getting the same treatment.

Right now almacenDtoPHP's loadXmlVS reads Id, Referencia, IdDireccion and the other fixed fields from the XML. Its toXmlVS writes back only the fields that are not empty, as properties on xmlVS. Nothing touches the ticket's header or footer, so any value the client sends is dropped when the XML is loaded. The DAO map is gaining cabecera_ticket and pie_ticket columns with CADENA type, but the DTO still has to carry the values between the XML and the map.

I won't hand-write two more field blocks in the same style as the existing ones. Instead I'll override the Campos property with "CabeceraTicket:CADENA" and "PieTicket:CADENA" and call base.loadXmlVS(context, xml) and base.toXmlVS(context, xmlVS) at the end of each method. The same pattern goes into formaPago, terminal and caja, so extra client fields are declared in one place and the base class handles them. I still need to check how objetoDtoPHP parses the name:TYPE entries and what it does with an empty string. It should behave like the existing fields: skip the field on output and give null on input.

One subtlety is in toXmlVS. It works on a copy of xmlVS and returns that copy, so base.toXmlVS must modify the same object rather than a new copy of its own. Otherwise the two new fields get lost. A test should load XML that includes CabeceraTicket and PieTicket, write it back, and confirm both values come through. It should also confirm that leaving them empty keeps them out of the output.